Our scripts reach shared managers through long generic spellings such as SingletonBehaviour<GameSession>.instance, SingletonBehaviour<ScoreController>.instance, AutoSingletonBehaviour<UVAnimationManager>.instance and ScriptableObjectSingleton<LevelMetadata>.instance. This clutters every condition that checks game mode, difficulty or connectivity. It also forces readers to know which singleton base each manager uses. We want these managers referenced simply by their own class name, for example GameSession.instance and GameSession.hasInstance, across gameplay, level, menu and debug scripts. Runtime behaviour must not change. The goal is code that is easier to read and review.

Right now Pickup reads the session state through SingletonBehaviour<GameSession> in many places. That covers the doubled-ammo getter on Easy and Nightmare outside multiplayer, and the online ownership check when a pickup is claimed. It also covers the coop weapon rules, the multiplayer-only dissolve on respawn, the owner-driven respawn timer, RemovePickup's connectivity check and the pickup-state sync. On collection it reports to the score system through SingletonBehaviour<ScoreController>.instance.ScoreItemFound. None of this logic is wrong. The problem is noise. Each check spells out the singleton base type, so the conditions are harder to scan than they need to be.

The reason this can be shortened at all is how C# treats static members of a generic base class. GameSession presumably derives from SingletonBehaviour<GameSession>, just as LevelManager derives from SingletonBehaviour<LevelManager>. In that case the static instance and hasInstance members are reachable as GameSession.instance and GameSession.hasInstance. These resolve to exactly the same static field, because the closed generic type is the same one. The same holds for ScoreController, and probably for UVAnimationManager through AutoSingletonBehaviour and LevelMetadata through ScriptableObjectSingleton. I still want to confirm each class's declared base. I also want to confirm that none of them declares its own static instance or hasInstance that would hide the inherited one. If a class did, the short form would quietly bind to a different member.

I'm keeping this a purely mechanical substitution. One alternative would be to cache the session in a local variable inside each method. Another would be a using alias per file. Caching changes when the lookup happens and adds lines. An alias just moves the indirection somewhere else. The goal is that the call site names the manager it means. Writing the derived class name does that with no new concepts, and it reads the same in every file.

The conditions themselves must come through unchanged. In the rewardedAmmo getter, the hasInstance guard stays in front of the gameMode test. The Easy/Nightmare doubling keeps the same two-way OR. The Offline comparisons, Coop checks and Multiplayer checks keep their operands and operators. I'm not touching the surrounding multiplayer-view or respawn logic. The only edit is the expression that yields the singleton.

The same rewrite has to go everywhere the long forms appear, or the codebase ends up mixed. That includes Weapon's max-ammo getter, which mirrors Pickup's difficulty rule, and LevelManager's use of GameController, GameSession, PlayerManager, LevelMetadata, AINodeMap and UVAnimationManager. It also includes ScoreMenuController's score, colour and connectivity lookups, and DebugSessionMenu's session setup before starting or joining a server. Other files probably use the same pattern, so I'll search for every SingletonBehaviour<, AutoSingletonBehaviour< and ScriptableObjectSingleton< reference outside the base class definitions themselves.

Since behaviour is meant to be identical, the first check is that everything still compiles. A manager that doesn't actually inherit from the expected base would fail to build at that point. Beyond that, a test should pin down the rules these lines guard. Rewarded ammo doubles on Easy and Nightmare only when a session exists and the mode isn't Multiplayer. A coop weapon pickup also reaches the buddy. Collecting an item still reports to ScoreController. The dissolve and owner-driven respawn still happen only in Multiplayer. Running a single-player level, a coop level and an online multiplayer match once each would cover the pickup paths end to end.